The search screen's view model still calls the master list view model and the shared folder-traversal API by names that the rest of the project has moved away from. It clears results with ResetSearch, runs queries through QueryArchiveAsync, and asks the traversor factory and TraverseAsync for the old Filesystem type and SkipRoot option. The other view models now use the renamed members. This file needs to match them so the search page builds again and works as before: it clears old hits, searches all archives, one repository or one snapshot, and lists only snapshot folders that hold an index database.

Right now the search command disables the button, empties the result list through MasterListViewModel.ResetSearch, and then calls QueryArchiveAsync with one, two or three arguments. The number depends on SelectedRepoIndex and SelectedSnapIndex. Index loading also calls ResetSearch before it starts the crawler tasks. The snapshot loader builds idxroot under Core.Product.SearchIndexFolder and makes a traversor of type FileSystemFolderTraversalType.Filesystem. It walks that folder with FileSystemTraversalOption.SkipRoot and keeps only entries whose folder holds ArchiveRepositoryCrawler.INDEXDB_FILE_NAME. It reuses one completed Continue task for every callback.

Across the project the master list view model now exposes ClearItems and SearchAsync. The master list code itself calls SearchAsync(searchText, info.Name), so the one-, two- and three-argument overloads probably all exist under the new name. I'll still check that the three-argument form, which takes the snapshot InternalName, is there. The traversal enums have also been reduced. Other view models pick RegularFolderTraversal for plain disk folders and ArchiveFolderTraversal for the cached archive walk, and they use Files or Folders in place of the older depth and recursion options. A plain folder on disk is what I have here, so RegularFolderTraversal is the right type, not the archive one.

The option needs the most care. SkipRoot kept idxroot itself out of the callback. Folders is the only option in the new set that fits "subfolders only", but I need to confirm it does not pass the root or any nested folders back. If the root came through, the callback would look for the index database directly under idxroot. Nested folders would add entries that are not snapshots. The INDEXDB_FILE_NAME check would probably filter most of these out anyway. The Continue value for the callback result is already the one the other files now use, so it stays. The rest of the file is only renames, and the logic around them is unchanged.

A test should cover the three search paths: all repositories, one repository with snapshot index 0, and one chosen snapshot. Each should reach the right SearchAsync overload, with results cleared first. It should also pin down that the snapshot list contains only immediate subfolders of the repository's index folder that hold the index database. An empty subfolder should be skipped, and a missing idxroot should give no snapshots.